The API response classes each carry their own hard-coded test fixture. Unit deck list, mission list, gacha list, present list, friend list, quest start and others all have one. Maintaining them is tedious, and they drift from the real server payloads. These per-response fixtures should go, so the response classes only handle real data.

Today UnitDeckListResponse overrides SetTestData. The override calls base.SetTestData, builds a dictionary with result 0, an empty error_cd, a one-entry DECK_LIST (deck_no 1, unit1 1, unit2 null, unit3 empty string, leader 0) and SELECT_DECK 1, then feeds it through DeserializeResponse. The same pattern is repeated in sibling classes such as MissionListResponse, GachaListResponse, PresentListResponse, QuestStartResponse and FriendListResponse. The unit dictionary is copy-pasted into several of them. Each copy is a guess at the server shape that nobody keeps in sync. I'm dropping every override instead of fixing the fixtures one by one, because keeping any of them leaves the same maintenance burden.

Once the overrides are gone, a call to SetTestData on these types falls through to APIResponse's base implementation. I still need to check what that base does, and whether anything calls SetTestData expecting populated lists. If the base method is now unused, it probably goes in a follow-up. A test should confirm that real deserialization of deck list and select deck is unaffected, and that the project builds with no lingering override references.